The rating list's converters (button visibility, row background and row text colour) each carry their own copy of the same "has this row been marked yet" rule and colours as the menu list's converters. When one copy changes, the rating rows drift from the menu rows. Both lists should look and behave the same, with the rule kept in one place.

Right now ShowToButtonCalificacionConverter, ShowToCalificacionColorConverter and ShowToCalificacionTextColorConverter each derive from OneWayConverter and override Convert themselves. They hide the button once HasText(value) is true. They choose #d7e3bd or #e4e4e5 for the background brush, and #57585A or RGB 35,31,32 for the text. This is probably the same logic already in ShowToButtonConverter, ShowToMenuColorConverter and ShowToMenuColorTextConverter, so the rating rows have no behaviour of their own. The duplication is the whole problem. Before relying on that, I need to confirm that those three classes are not sealed and that their Convert returns exactly these values.

I could delete the rating converters and point the pages' resources at the menu ones. That would mean touching every XAML reference. Keeping the class names and making each one an empty subclass of its menu counterpart leaves the bindings untouched. Afterwards I should check whether the CultureInfo and SolidColorBrush usings are still needed elsewhere in the file. A test should pin that an unrated row shows its button on grey with dark text, and a rated row hides the button on green with grey text.